Under Mono, choosing Quit in the unhandled-exception dialog does not always end the program. When the fault happens while a modal dialog is open (for example the EOC rate form), the windows close but the process keeps running. Quit should reliably terminate the application on both .NET Framework and Mono.

ShowThreadException shows a ThreadExceptionDialog and, when the user picks Quit (DialogResult.Abort), calls Application.Exit. On .NET Framework that ends the message loops and Application.Run in Main returns. Under Mono, Application.Exit closes the windows, but if the exception came from a handler running inside a modal dialog's loop, such as the EOC rate form, control goes back into Application.Run and the process lives on with no visible window.

I keep Application.Exit so forms still get their normal close handling, and then call Environment.Exit(0) to force the process down whatever loop it is in. I don't drop Application.Exit and rely on Environment.Exit alone, because the orderly window shutdown is still worth having where it works. The doc comment should say why both calls are there. A test should raise an exception from inside a modal dialog under Mono, pick Quit, and check that the process exits. It should also check that Continue still leaves the program running.